The city main window's Online Award button should carry a red mark whenever an award can be taken. Today the mark is unreliable. It should show while an award is ready and clear once the taken one leaves nothing ready. It should then come back by itself when the next award's time passes, without the player reopening anything. Separately, taking an activity's award must not disturb that activity's remaining time. Players rely on the mark to know when to come back, and a shifting end time misleads them.

The activities tests already walk through the online award. They open QHUI_OnlineAward from the Func V_Grid/OnlineAward button, take DayItem0000's award and check that player.onlineAward moves to 2. Nothing asserts the RedMark child of that button. So the city could show a stale mark, miss the mark after taking an award, or never learn that the next award's time has arrived. The activity test takes the award from entry 0000 and checks the ore and the list. It never looks at the group's remainTime. An award response that rewrites the group's data could quietly reset or shift the end time.

The mark has to follow three moments. It is present when an award is ready. It goes after the award is taken and the window is closed. It returns when onlineAwardAt is reached. The last one is the hard part: the client has no request in flight then. The natural carrier is the periodic heartbeat, so the server should probably report online-award readiness there and the city should toggle RedMark from it. Re-polling from the window's open event would miss a player who just sits in the city. The taking reply should also carry the new readiness so the mark clears promptly. For the activity, the award reply should update only the taken entry and leave activitiesGroups' remainTime alone. I still need to check how the client merges the response into data_Activities.

Edge cases follow from this. If the award is taken while the next one is already due, the mark should stay. In the test the next award is not due until I move onlineAwardAt, so the mark must clear first. The heartbeat interval limits how soon the mark can come back. That is why the test waits up to 20 seconds for it, and 5 seconds for the mark to appear at the start and to clear after closing. The server-side heartbeat handler and the city's mark update both need changes, and maybe the award handler's reply too.

The tests should pin down the following. The mark exists before clicking. It is gone after closing the window with no award left. It reappears after I set game.player.onlineAwardAt to Servers.State.Now() under the host lock. For the activity, activitiesGroups[1].remainTime read before taking the award must equal the value read afterwards. I will also widen the class summary to mention the mark and the unchanged end.